The wrapper around the framework's XML deserialization events has getters for OnUnknownNode, OnUnknownAttribute, OnUnknownElement and OnUnreferencedObject. Each returns a delegate that looks up the framework handler again every time it is invoked. So a delegate read from the getter does not keep calling the handler that was there when it was read. After a later set it runs the new handler, and after the field is cleared it throws a null reference. The returned delegate should stay bound to the handler that was present at the moment of the read. That makes it predictable and matches the other wrappers in the library.

Each of the four getters checks the handler on the wrapped _XmlDeserializationEvents field for null and then returns a new wrapper-typed delegate. Inside the lambda it reads _XmlDeserializationEvents.OnUnknownNode (or the attribute, element or unreferenced-object handler) again and invokes it, casting the wrapper event args back to the framework type. The null check and the call therefore look at the field at different times. The comments state this outright: the delegate "reads the field when invoked, so it follows later sets." If someone later sets the handler to null through the wrapper, an earlier returned delegate throws at the call. If they set a different handler, the earlier delegate silently switches to it.

The fix is to read the framework handler once into a typed local in each getter. I null-check that local and let the lambda close over it, not over the field. The returned delegate then carries the exact handler that existed when the getter ran. The check and the call can no longer disagree. I also rewrite each comment so it describes the new binding and no longer describes following later sets. The same capture-once approach is going into the sibling wrappers: the remoting surrogate filter, the transaction host callback, the certificate validation callbacks, the HttpListener selectors, the token handlers and the HttpWebRequest delegates. Keeping this file consistent with them matters.

I could instead make the getter hand back the stored framework delegate unchanged. That is not possible here, because the wrapper delegate types differ from the System.Xml.Serialization ones and the event args need a cast. A fresh forwarding lambda is still required. Capturing the value, rather than the owning struct, is the smallest change that fixes the binding.

Some things stay the same. Each get still builds a new delegate, so two reads are still not reference-equal, and a null handler still yields null. The cast of the event args is unchanged. The setters are outside these hunks and I leave them alone. One edge case: _XmlDeserializationEvents is probably a struct, and the lambda used to capture `this`. That meant it read the wrapper's current copy. Now it captures only the local delegate.

Tests should pin down the binding for each of the four getters. Set handler A, read the getter, set handler B, invoke the earlier delegate: A should run, not B. Set A, read, clear to null, invoke: A should run with no exception. Reading while the handler is null should still return null. Invoking should pass the sender and a correctly cast args object through to the handler.